The Local configuration starts the server's services inside the client process at startup, but no test can reach this step. It is private to the client application and always loads the server's application by name, and that application is not in the build yet. We want a test to check that this start joins the client's service lookups to the server's services in the same process.

Today PVClientApplication's startup calls the private StartServerInProcess. That method looks up PVServiceApplication by name in the assembly that holds ISettingsService, creates it with Activator, calls Run, then calls RegisterServices and throws the result away. Two things stop a test from using it. It is private and tied to the WPF application's startup. It also fuses two separate steps: choosing which server application to load, and starting it. The first step is what fails without 007 in the build. The second step is framework behaviour that works the same for any ServiceApplication. So I am moving the start into a public static LocalServer class. CreateServerApplication keeps the by-name load and the type-name constant. Start takes any ServiceApplication, runs it, and returns the ServiceRegistration. Startup then calls both in sequence, which keeps its behaviour the same.

I am choosing this split over adding a hook on the application class. With the split, a test can pass in its own ServiceApplication without building the client window. The test should start a small ServiceApplication subclass that keeps non-contract libraries out of the contract search. It should then assert three things: the registration maps ILoadPLVHService to LoadPLVHService, ServiceProviderHelper<ILoadPLVHService>.Instance is a LoadPLVHService, and repeated lookups return the same instance. Registration goes into the process-wide ServiceProvider.Instance, so test parallelisation has to be turned off.